Several model classes in the Dalrilia.Model namespace declare properties as dynamic, even though these values are carried around as text: data field maps, selected dimension segments, GL code segments, the segment filter and selected dimensions. Because they are dynamic, the compiler checks nothing and type mistakes appear only at runtime. These properties should be plain strings, so callers get compile-time checking and serialization behaves predictably. SelectedChartOfAccounts should stay as it is for now. Related models have the same problem in DataSource, GLAccountID, PreviousImport and the integration GL code lists, and those should be fixed as well.

In this model the integration settings are declared with several shapes. Plain values such as ApplicationVersion, DataFileLocation and Password are strings. Each dimension has a bool AsFolder flag, an IEnumerable<string> Enumerable companion, and a SelectedSegments property that is dynamic. DataFieldMap, GLCodeSegments0 through GLCodeSegments5, SegmentFilter, SelectedChartOfAccounts and SelectedDimensions are dynamic too. So any assignment compiles, and every member access on them is resolved late. The Enumerable companions suggest the dynamic fields hold a raw text form, and the parsed list sits beside them.

I am changing those dynamic properties to string, except SelectedChartOfAccounts, which I am leaving dynamic on purpose. The code hints at another route: give the SelectedSegments properties a collection type, since the Enumerable versions already exist. I am not taking it. That would make the raw and parsed fields duplicate each other, and it would change what gets serialized. Typing the raw value as string keeps the current split and makes the contract explicit. SelectedChartOfAccounts probably holds something structured, and I would rather not guess its shape in this change.

The risky part is existing callers. Any code that assigns a non-string (an array, a JObject, a number) or calls members that only exist on the runtime object will now fail to compile. That is useful, because the compiler will list every place to fix. Deserialization needs a look: if stored JSON holds arrays or objects for these keys, a string target will probably fail or need a converter. Null stays a valid value for all of these properties. The same retyping applies in the related models: DataSource, GLAccountID, PreviousImport, IntegrationIntGlCodes, IntegrationOtherGlCodes and IntegrationPLGlCodes all become string. GLAccountID as a string needs a check wherever it is compared with numeric ids.

Tests should round-trip each retyped model through the serializer the project uses and confirm the string values come back unchanged. They should also confirm that null survives, and that a payload holding the previously stored shape either deserializes or fails clearly. A build of the whole solution is the main check that no caller still relies on dynamic dispatch.